The reinforcement contour command and its grips no longer build against the current platform API. The enum members they refer to use the old uppercase names, such as grip appearance NO_APPEAR_NO_SYNC and SHOW_ALTER, contour build flags like BY_BOBJECT3D and NO_PROMPT, prompt results such as KPROMPT_CANCEL, and build methods BYPOLYGON and BYCALLOUT. None of these exist in the API any more. The same problem is spread across the other reinforcement object files. The goal is for the project to compile again against the current names, while the grips, the prompt loop and contour picking keep working the way users expect.

Right now the contour instance builds its length grip with the appearance NO_APPEAR_NO_SYNC | SHOW_ALTER, green, with an alternate position at the base point. RunCustomContourMode and the hole loop set up an McContourBuilder with BY_BOBJECT3D | NO_PROMPT | USE_CONTOUR_PAUSE. The jig loop reads InputResult.ResultCode values KPROMPT_NULLINPUT, KPROMPT_CANCEL and KPROMPT_KEYWORD. The static build methods are BYPOLYGON for the outer contour and BYCALLOUT for holes. All of these are old spellings that the platform enums have dropped, so nothing here compiles.

I won't wrap the old names in local constants or aliases. I'll switch every reference to the current members so the code reads like the rest of the API. In the result loop the mapping is clear. A null input becomes Enter, and it is still rewritten to Normal so that an empty length or width answer goes back to the second-point prompt, as the comment describes. Cancel still erases m_contour's entity and returns. A keyword becomes Command, and CommandID 1 is still checked through m_jig.GetCommand(). For the grip, Standard | PopupMenu is the nearest pair, and AltPosition and Color stay as they are. For the build methods, the outer contour moves to Polyline and the holes to Full.

The build flags are the weak spot. I can't find distinct current counterparts for the three old flags, so each one becomes ContourBuildFlag.Default. OR-ing Default with itself three times is redundant and probably comes to plain Default. That means the builder may not behave the same way the old no-prompt, pause-on-contour combination did. Once it compiles, I'll check whether contour picking still runs without extra prompts.

The same rename has to happen in the sibling files. That covers SysFlag and Events values in the area instance, ViewAreaModes and CommandMode checks, grip types and appearances in the object and distribution instances, InputReturnMode and ResultCode cases, GeOffsetCrvExtType, and the list of ContourBuildMethod values. Several of those mappings change meaning more than a plain rename would. Examples are a CommandMode check that now compares against None, and a distribution case that moves from EnterPressed to Normal. I want to review each of them instead of assuming they are equivalent.

Tests need to cover a few things. The project compiles. The length grip shows with its popup menu and alternate position. An empty answer to length or width goes back to the second-point prompt and does not end the command. Cancel erases the half-built contour. Keyword command 1 is still dispatched. Picking the outer contour and the holes still produces a loop, and a null loop is handled the same way as before.